When a new player taps a locked gate on the map, the guiding arrow meant to point at the dungeon to play first does not appear on the HUD's top layer. The arrow should reliably show over that dungeon's icon so new players know where to go next.

When a dungeon needs pointing at, this code takes the first node of the @script/map_arrow script as a Script_ShowVFX and sets its pos path. It then builds a sequence from the script and adds it to G.self.ai. The path is built from the hard-coded root "map_window(Clone)", then the dungeon's GetMapId(), then "dungeon_icon" for a TreasureSearchDungeon or "icon" for any other dungeon. The window manager does not name the map window "map_window(Clone)", so the lookup never resolves and the arrow never shows. The fix is to take the root from gameObject.name, the map window's actual name, so the path follows whatever the manager assigns. I am keeping the icon suffixes and the TreasureSearchDungeon branch as they are.

A test should start a game and tap "gate_1" on the map. It should check that no GateUnlockUI opens and that "pointer(Clone)" appears under UI.top_layer, then close the map.